Reloading from the server currently raises every cached item as Removed and every loaded item as Added. Listeners that take Added and Removed to mean this client's own additions, commits and deletions therefore see a flood of false events whenever the data is reloaded, for example on logging in again. A load should report its items as Changed. Added and Removed should be reserved for real local additions, commits and removals.

Right now `Load` walks the existing collection and raises `ItemChangeType.Removed` for each item, clears it, and then calls `Put` for every loaded item. For an item it does not know, `Put` adds it and raises `ItemChangeType.Added`. Any listener that tracks drafts or new reviews through Added/Removed pairs sees a reload as a mass removal followed by a mass addition, as if they were user actions. A load is already announced through `Storage.Updated`, and the lists rebuild on that, so the per-item events only need to tell other listeners that something changed. I'll make `Load` raise Changed for the items it drops. `Put` needs to know which change type to raise for a new item, so I'll give it an optional `newItemChange` parameter that defaults to `ItemChangeType.Added`. Existing callers keep their behaviour, and `Load` passes Changed. I prefer this to a separate put-for-load method because the insertion logic stays in one place. The branch for an already known item is left as it is.

The existing test pins the commit case, where a review and its draft give exactly Added then Removed. I'll extend it to log in again, clear the recorded batches first, and assert that the loaded batches include the committed review and that every entry has the type Changed.